The colour customisation panel works, but parts of it are hard to read and review. Its local variables have generic names such as numbered placeholders and "obj", so a reader cannot tell at a glance what the menu scale factor, the greyed-out buttons and sprites, or the colour index being cycled actually are. This slows anyone changing how hair, beard or skin colours wrap or preview. I want the locals in this class to have names that say what they hold, with no change at all to how the panel looks or behaves.

The panel has three places where the local names hide what is going on. The setup block stores 0.85 in a float called num and applies it as a uniform scale to the Hair, Beard, Skin, Button_Close and Button_Confirm children of Panel_ColorizationWindow. SetPanelActive collects UIButton and UISprite children into componentsInChildren and componentsInChildren2 and loops over them as obj and obj2. It disables the buttons and tints them grey, and greys every sprite except those named "Icon". UpdateColor uses an int num for the colour index it reads, steps by dir, wraps and then writes back.

Nothing is broken. The names just don't explain themselves. In UpdateColor this matters most, because num holds a skin colour in one branch and a sprite colour index in the other, and both end up passed to UpdateColorizationItem. I am renaming instead of restructuring, for example instead of pulling the two wrap computations into a helper. That keeps the change mechanical and easy to check line by line, and a rename can't alter the wrap arithmetic or the order in which save data and the player preview are updated.

The names I'm choosing follow what each value is used for. The scale becomes menuScale. In SetPanelActive the arrays become buttons and sprites and the loop variables button and sprite. I am not using "color" there, because the method already has a local named color for the grey tint, and reusing that word would shadow it or confuse it. In UpdateColor, num becomes newColor. The value is the result after stepping by dir, and that is the value that gets written to save data and shown in the item. For a moment after the read it still holds the old value, but only until the very next statement.

I need to watch for collisions and captures. UpdateColor has a parameter called name and a lambda in FindIndex. The lambda captures code, not the colour index, so renaming that index can't change what the predicate sees. I still need to confirm that nothing else in the class is called newColor, menuScale, buttons, sprites, button or sprite. A field with one of those names would be shadowed, and a later edit could quietly write to the local instead of the field. The existing comments about wrapping, about Button_Close undoing the preview and about missing parts should stay above the same statements, with their meaning unchanged.

No other code should need to change. All the renamed identifiers are locals, so callers, serialized fields and anything bound in the UI to methods like Button_Close are unaffected. The public and private method signatures stay exactly as they are.

A test should show that behaviour stays the same. Stepping the skin colour with dir of 1 from the last index should give 0. Stepping with dir of -1 from 0 should give skinColorLength minus 1, and the sprite colour path should behave the same way against spriteColorLength. When code is not above zero, the save data should not be written, but the item display should still update. SetPanelActive with active false should leave buttons disabled and grey, and grey every sprite except those named "Icon". With active true, the buttons and every sprite except those named "Icon" should go back to white. The five menu elements should still end up at a scale of 0.85.